On the theme selection screen, the page indicator dots can get out of step with what is on screen. After a level in a theme is finished and the screen refreshes, the highlighted dot can jump to a different page than the one still shown. Swipes that the system cancels, rather than ends, leave scrolling stuck or buttons clickable mid-drag. The dots and input should follow the visible page.

In the refresh method, finishCount starts from the progress count and is set to activePanel.id when the current theme is finished and its finalStatus is true. It is then clamped to the last index of DataThemes. The content panel, however, is positioned from gameSettings.themePanelPosition, which is the stored scroll position. So the dot reflects progress while the panel shows a saved page, and the two can disagree. Re-clamping finishCount would not fix that. I'll drive setDot from the actual endPos: the page is the rounded absolute value of endPos divided by Utils.getScreenSize().x. That ties the dot to whatever is displayed, so the clamp is no longer needed. finishCount is probably still used elsewhere, which needs a look. The indexing also depends on pages being one screen wide, which I should confirm.

For input, touch handling only calls stopMove on TouchPhase.Ended, so a Canceled touch never calls stopMove. I'll treat Canceled the same way. The else branch also re-enables clicks while a drag is still in progress, so it should only do that when isMoving is false. PanelScroller needs the matching Canceled handling and a moveBack reset. Tests should assert that the dot stays on page two after updateThemeSelectionScreen runs following a finished level, and that a swipe fires at most one click.